The weather and map test classes each build their own partial service container, window, styles and Danish catalog instead of using the app's real start chain through the shared app fixture. That duplicates setup, can drift from how the app registers its services, and lets one class's setup overwrite another's. These classes should run against the same started app as the boat tests. The app's own tab views should be reachable even though the licence gate covers the main page. Each test should leave the box data, open dialogs and views as it found them. Data files should never be read half-written.

Today the shared app fixture can resolve services, run host commands, render the screen, open a page modally and pop the modal stack when a test ends. The weather and map test classes don't use it. Each keeps a lazy static Start that builds its own ServiceCollection by hand, loads Colors.xaml and Styles.xaml into the application, initialises translations and sets the ApiBaseUrl preference to its own box. Their own comments call this a stopgap until the start chain is in the tests' build. Both classes touch process-wide state, such as Preferences, Strings and TranslateExtension. So whichever class runs first decides what the other sees, and the map class even has to resolve IApiClient early to grab its box's address. I want both on the app collection with the one AppFixture.

Moving them over needs helpers the fixture lacks. Map and weather are tabs of MainPage, not modal pages, and the licence gate sits over MainPage. A tab resolved from the services is the very view already parented inside a ContentView host in MainPage. I can't put it into a new page while it still has that parent. So opening a tab detaches it from its host, remembers the host and tab pair, and wraps the tab in a fresh ContentPage opened the normal modal way. Closing modals must then empty that ContentPage and hand the tab back to its host, or MainPage is left with holes for the next class. Building fresh tab instances instead would skip the app's own singletons, which defeats the point. Closing should also clear DialogHost.Open, as both classes' Dispose did by hand, and settle the UI loop briefly afterwards.

Some tests need MainPage itself. I'll expose the Shell's current page and call its private SwitchTab through reflection, parsing the tab name into whatever enum its first parameter uses and passing true as the second argument, the way its tab bar calls it. Reflection is brittle if the signature changes, but it keeps the app's code unchanged for tests. For live data the weather class used to fill LiveDataStore itself. Now a test can ask the DataPollingService to refresh once and then render. Box answers and timers finish off the UI loop, so a test also needs to wait until the screen shows a given text, or until any condition holds. Both check every 50 ms and give up after about 6 s, returning the last screen or the final check.

On the box side, the app may read a data file while a test rewrites it. A plain WriteAllText can be seen half-written and fail to parse. Writing to a .tmp file beside it and moving it over the target with overwrite makes the swap whole. Tests also need to restore single files. BoatTests currently copies the sample boat.json straight into DataDir, which is exactly the non-atomic write to avoid. So a method that reads the sample file and serves it keeps that path going through the same atomic write.

The boat tests then reset in Dispose as well as in the constructor. Tapping "Færdig" saves the layout to the box, so they wait briefly for that PUT or POST before restoring the sample. Otherwise a late save could overwrite it.

Tests should pin down a few things. A lent tab, after CloseModals, is back in its MainPage host with no leftover parent. A tab can be opened twice across tests. The weather and map tests pass whether they run before or after the boat tests in the collection. Rewriting a file the poller is reading never produces a parse failure.